The media player page misbehaves around episode changes and page lifecycle. When a next episode starts, the watch-time start is not reset, so the time reported for the new episode is wrong. Tapping Play on the end screen does nothing useful when there is no suggested episode. Returning to the page can compute watch time before playback ever began. The auto-hide controls timer keeps running after the page disappears and is not restarted on iOS. A property change arriving without a view model can also crash. Playback and watch tracking should stay consistent across these cases.

Right now StartAt is set only the first time a MediaCurrentSeekValue change arrives, and the comment says this is on purpose so later position updates do not reset it. But both paths that switch to the next episode call _viewModel.NextMediaPlay(id) and leave StartAt as it was, so the new episode inherits the old start time. I'll reset StartAt to DateTime.Now right after each NextMediaPlay call. I keep the guard in the property handler as it is, because it exists to stop ordinary seek updates from overwriting the start.

The Play handler runs _viewModel.Play() only when !IsMediaEnded. Otherwise it tries to start the suggested episode. If playback ended and _viewModel.nextEpisode is null, that tap goes nowhere, so I'll also take the plain Play path in that case. The property-changed handler uses _viewModel without checking it, so it should return early when the view model is null. That probably happens during teardown. In OnAppearing's else branch, Calculate() runs every time. When StartAt is still DateTime.MinValue, nothing has played yet, and the result would be nonsense, so I'll skip it then.

For the timer, OnDisappearing should call StopTimerForAnimation so controls aren't faded on a page that isn't visible. On iOS, OnAppearing re-subscribes, and there I'll stop and then start the timer so we never end up with two running. Tests should cover: StartAt changes after a next-episode play, Play with ended media and no next episode, no Calculate call when nothing has played, and the timer stopping on disappear.